The record type enum member for opportunities is misspelled as Opporunity, and every caller has to repeat the typo. I want it spelled Opportunity everywhere it is used so the name reads correctly, can be found by search, and stops spreading to new code.

Right now the query builder uses CRecordType.Opporunity in three places. One is when the record is an Opportunity and BuildSQL_RelatedStatements is called. Another is the per-column check that adds the "opportunity" table relation. The last is the record-type check that adds "opportunity" to tableJoins. The behaviour is fine; only the member name is wrong. The fix is a straight rename, not an alias kept next to the old name. An alias would leave two names for one value and keep the typo alive.

The enum itself is defined in another file, and that definition has to be renamed too, so this file compiles. I also need to search the whole project for any other use of Opporunity. If the enum is ever turned into or read from a string, for example in saved settings or the database, then a rename changes the text. That needs a check. A test should confirm that an Opportunity record still produces the "opportunity" join and the opport_id where clause.